In DataWorkspace, BeginGetValueWithoutPendingQuality behaves exactly like BeginGetValue. Locally edited values that pass the range check still come back marked PendingDownload. Callers use this method precisely because they want the value without that secondary quality, so today they get a wrong quality indication. It should return the same value, but it should not mark in-range local values as PendingDownload.

Right now BeginGetValueWithoutPendingQuality just forwards to the public BeginGetValue, and its own comment admits that local values can still carry PendingDownload there. Inside BeginGetValue, a locally edited value that passes IsValueInRange gets secondaryQualityToUpdate.UpdateSecondaryQuality(QualityEnum.PendingDownload). Nothing in that path can turn this off. So the method's name promises something the code does not do.

I want to keep a single implementation of the fetch logic. That covers argument checks, the local-versus-device branch and the range check. So I'll move the body into a private overload of BeginGetValue that takes a setPendingQuality flag. The public override passes true and the no-pending variant passes false. The alternatives are worse. I could copy the method, but then two copies drift apart. I could clear the quality afterwards, but that would need a way to undo an update, and the async completion makes that awkward. The flag goes in front of the IsValueInRange check, so when it is false the range check is skipped entirely. The value itself is still returned either way. Argument validation stays first, so null arguments still throw synchronously for both entry points. I'll also fix the method's comment. A test should check that an in-range local edit read through BeginGetValue reports PendingDownload. It should also check that the same read through BeginGetValueWithoutPendingQuality does not, and that both return the same value.